The closing-stock-add settings class loads and resets its options under a bare number, 114, and the sibling settings classes do the same with their own numbers. These magic IDs are easy to mistype or let drift apart. The form ID should be named, so the read path and the reset path visibly use the same form.

Right now this class calls GetConfigrationFormDataAsync(114) inside Task.Run to load its options, and it separately sets vID = 114 in the reset path before building the GetUpdateData list. The existing comment already warns that the reset path's ID must match the one read in UpdateConfigrationValues. Keeping two literal 114s in step relies on the reader spotting both. The other settings classes have the same pattern with 110, 111, 112, 113 and the rest. AllTablesNameEnum already carries a member for each of these forms, Configration_ClosingStockAdd for this one, so I'll cast that member to int in both places. A new local constant is not worth it, because the enum is the shared source.

The behaviour should stay the same only if Configration_ClosingStockAdd really equals 114. That still needs a look in the enum definition before I rely on it, and the same check applies to every other class I convert. A test should check that each enum member's integer value matches the literal it replaces. It should also check that a reset followed by a load round-trips through the same form ID.